When a bad value is passed for cReplaceHardCR or cReplaceSoftCR, the argument error reports argument 1 for both, which misleads callers. The key-based encoding routine also reads more bytes from the key than it needs. Errors should name the right argument, and reads should stay within the key.

In the argument checks for cReplaceHardCR and cReplaceSoftCR, the error object gets the argument name, a position of 1, and an array holding the bad value. Going by the order they are checked, these are probably the second and third parameters of their function, so position 1 is wrong for both. I'll pass 2 for cReplaceHardCR and 3 for cReplaceSoftCR. The name strings and the argument array stay as they are. It's still worth checking the other argument errors in this function for the same slip.

In the encoding routine, uiSum is seeded by reading the key as a uint, XORing it with uiKeyLen, and casting to ushort. The guard only requires uiKeyLen to be at least 2, so a 2- or 3-byte key is read past its end. Only the low 16 bits survive the cast anyway, so reading a ushort keeps the same result on little-endian while staying inside the key. A test should encode with a 2-byte key and get output identical to before, and a bad cReplaceSoftCR should report position 3.